After the spiky rod fires its nails, they never come back: a later reset leaves them loose under the rod instead of back in their holder. So the rod cannot fire again as intended. Fired nails should return to their holder, in their original positions, when the rod resets.

Vraca_Eksere_Na_Mesto walks holderEkseri by childCount and GetChild(i), restoring each nail's saved local position and z rotation, turning its collider off, making it kinematic and reactivating it. Firing, though, probably reparents the nails away from the holder; the test expects a fired Ekser_0 directly under Motka_36. Once they leave, the holder has fewer children, or none, so the reset loop misses them, and any that remain no longer match their saved indices.

Rather than searching the rod's hierarchy for nails at reset time, I'll cache each nail's Transform in a new niz_eksera array in Start, in the same loop that saves positions and rotations, so indices stay aligned. The reset then walks that array, sets each nail's parent back to holderEkseri, and restores it. The test should hold the rod 6 s after a hit, confirm Ekser_0 sits under Motka_36, then release, wait 15 s and confirm its parent is Ekseri again.